The trace view that draws one row per item and its line timings no longer matches the data library. It refers to FieldData as a namespace, and it uses item, association and line-type names that the library does not define. The view should build and draw rows again: one for each unowned item and each owned ball, with the ball's dribble lines on its own row.

This drawing code walks data.Items. It prints a row label for every item with OwnerId of 0, and for owned items of the old lynch-pin type. For each row it draws the frame totals of that item's default-mode associations that target lines. Cloak-type lines are drawn only on lynch-pin rows. In the data library, FieldData is a class: the new export holds it as a field, and Item is nested inside it. So "using peltevo.SportPro3.Data.FieldData" is probably a compile error. The library's enums now use Ball and MoveWithBall, and the sport tests check Move, Hit, MoveWithBall and ReceiveBall.

I'll switch to a static using of FieldData, so that nested types such as ItemAssociation resolve without qualification. I'll also qualify the loop variable as FieldData.Item, which keeps it unambiguous. Mapping LynchPin to Ball and Cloack to MoveWithBall keeps the meaning: the owned object carries the dribble lines. I'll change enAssociationMode.Default to Normal. The comments still say lynch pins and cloak, and they could be reworded later. A test should load a drill with a player dribbling a ball. It should check that the ball gets its own row, that the move-with-ball line shows only there, and that other owned items get no row.